The app layer no longer lines up with the rest of the project. Logging goes through the shared work log now, the first window at logout has a different class name, and the selected transfer group is cleared through a different method. The enrolment page also expects MainApp to provide the failure text for an exception, and that helper does not exist yet. The project should build again, with logout, proxy calls and error handling doing what they did before. Error handling should also be able to get the HTTP status code of a failed call.

Right now MainApp logs through Diagnostics2. It uses Info when the empty proxy reply arrives, Verbose after proxAsync is queued, and Error when queuing throws. Logout clears m_zaznaczonaGrupa with Clear and opens a LoginWindow. The surrounding code has moved on. The profile class and the other pages log through LogPracy (zapiszOk, zapiszError). The groups page clears the selected group with czysc. The enrolment page calls MainApp.WyjatekKomunikat(ex) when showing and logging an error. So I'm mapping each log call onto the matching LogPracy level: Info becomes zapiszOk, Verbose becomes zapiszDebug, Error becomes zapiszError. I'm also switching the clear call to czysc and opening OknoPierwsze on logout. The order of the window swap and the rest of the logout reset stay as they are.

For the failure text I'm keeping WyjatekKomunikat to a plain ex.Message. Callers already add their own prefix, for example msg_errDecrypt, so there is nothing to format here, and one helper gives a single place to adjust the wording later. Next to it I'm adding WyjatekKod, which returns the HTTP status of a failed call. Service errors often arrive wrapped, so checking only the top exception would miss them. Instead it walks the InnerException chain and returns the status of the first WebException whose Response is an HttpWebResponse. If no such response exists, for example on a timeout with no Response or on a non-web error, it returns 0. It follows only the single InnerException link, so an AggregateException with several inner exceptions is only partly searched. I still need to confirm that System.Net is imported in this file.

Tests should check that WyjatekKomunikat returns the message unchanged. For WyjatekKod they should check that a 403 or 500 is found both at the top level and when nested, and that the result is 0 for a WebException with no response and for a plain exception.